The managed-object bindings for the scheduler (ScheduledTaskManager, ScheduledTask and related data types) still live under the Wellemex namespace. The rest of the library, including the Vm, Option and core array types, is moving to Vmomi, and these classes need to move with it. Anything left behind won't resolve `using Vmomi;` consistently. Its XML doc cross-references will point at types that no longer exist, which leaves broken links in generated docs and compiler warnings. Every scheduler type and its documentation should refer to Vmomi.

This file declares `namespace Wellemex.Scheduler` and imports `Wellemex` next to `VirtualInfrastructure`. It is the scheduled task manager class, with its description property, its asynchronous counterpart, `Create(ManagedEntity, ScheduledTaskSpec)` and `RetrieveEntityScheduledTask(ManagedEntity)`. Its doc comments use fully qualified cref strings such as `Wellemex.Scheduler.ScheduledTask`, `Wellemex.Scheduler.ScheduledTaskDescription.SchedulerInfo` and the method signatures `Create(Wellemex.ManagedEntity,Wellemex.Scheduler.ScheduledTaskSpec)` and `RetrieveEntityScheduledTask(Wellemex.ManagedEntity)`.

The rename affects the whole library. ScheduledTask, ScheduledTaskDescription, the Option types, Vm.Device, Vm.Customization and the core array classes like TaskArray and TaskInfoArray are all moving from Wellemex to Vmomi. If this file kept the old namespace, `using Wellemex;` would no longer bring in the moved types, so ManagedEntity, ScheduledTask and ScheduledTaskSpec could not be found. The class would also be stranded in a namespace nothing else uses.

The change is mechanical. I rename the namespace declaration to `Vmomi.Scheduler`, change the import to `using Vmomi;`, and rewrite every `Wellemex.` prefix inside cref attributes to `Vmomi.`. I could shorten the crefs to unqualified names, since the enclosing namespace puts them in scope. `Reconfigure(ScheduledTaskSpec)` in ScheduledTask already does that. But keeping the fully qualified form matches the existing style and keeps the change a pure rename, which is easier to review across many files. I'm also leaving `using VirtualInfrastructure;`, the attributes (`PropertyAccessor("description")`, `RequiresPrivilege("System.View")`, `RequiresPrivilege("ScheduledTask.Create")`), and all method bodies alone. The privilege and property strings are wire-level names, not C# namespaces.

The edge cases are the crefs that hold method signatures, because the parameter type lists must also be requalified. `Create(Vmomi.ManagedEntity,Vmomi.Scheduler.ScheduledTaskSpec)` only resolves if both parts change. There are also lines with two crefs, such as the ScheduledTaskDescription/SchedulerInfo pair, where both need updating. The `<see cref="GetDescription()"/>` reference is unqualified and needs nothing. Before finishing, I still need to search the project for any remaining `Wellemex` string in code, comments, reflection lookups or serialization type maps, because a string-based type lookup would fail silently at runtime.

For verification, the project should build with XML documentation warnings enabled and produce no unresolved-cref warnings (CS1574) for this file. A simple test can reflect over the assembly and assert that the scheduled task manager type and ScheduledTask are found under `Vmomi.Scheduler` and that no exported type's namespace starts with `Wellemex`. That pins the rename across every file, not just this one.